Screen 2-C-9 has no way to print a text or contract from table 200 for chosen employees. Users need to pick one text from a list by its code and title, and then print it filled in with each employee's data. Today the list is unusable for this: it shows every line of every text instead of one entry per text.

Today the "TEXTOS_CONTRATOS" case in SR_LOAD just calls LFL_TabTab(200, "A"). That probably loads every active row of table 200. A text is stored as a title row, with nome '000000', plus its body lines under the same codigo. So the list would show body lines mixed in with the titles. When the user picks one, line 5 (lbl405b) needs "code - title", and the print reads the code from its first 6 characters. So I query tabtab for tabela '200', nome '000000' and situacao 'A', ordered by codigo. I add one entry per row: RTrim of codigo, then " - ", then RTrim of textomemo. This keeps each entry to one line per text.

Other pieces change too. The CAD_TEXTOS_IMP setup in SR_Preenche fills line 5. FrmList returns the chosen item to lbl405b. Frm400 then calls Imprimir_Texto_Contrato. The test picks "CONTRATO DE EXPERIENCIA" and checks that lbl405b reads "000005 - CONTRATO DE EXPERIENCIA". It then checks that the printout has BRUNO's data and the body line, and does not contain ANA SOUZA.